In the pet recycle screen, a list cell that was checked and is then reused for a different pet stays checked. The new pet looks selected, and the earlier pick is never withdrawn. A reused cell should start unselected for a new pet and drop the old pick.

Right now `Upodata` overwrites `info` with the incoming record, refreshes the icon, name and level, and then calls `OnSelect(isSelect)`. The flag survives every refresh. That is what we want when fresh data comes in for the same pet, but it is wrong when a scrolling list recycles the cell for another pet. In that case the check mark carries over, and whatever tracks picks through `EventManager.OnHuiShou` still holds the old `uniqueIndex` as selected.

Before replacing `info`, I check whether the cell is selected, already had a record, and whether the incoming `uniqueIndex` differs. If all three hold, I broadcast `OnHuiShou` with the old index and false, the same way a deselect is probably announced, and clear `isSelect`. After that, `OnSelect(false)` redraws the cell. A null `info` on first use must not trigger the check, and the same pet must keep its flag. A test should cover both cases: reusing a selected cell for another pet clears the mark and withdraws that index, while refreshing the same pet keeps it.